GrabbedMutex breaks when the mutex it is asked to take was abandoned by a thread or process that ended while holding it. The constructor throws, even though the caller actually owns the mutex at that point. Its finalizer can also throw, because it runs on a thread that never owned the mutex. An abandoned mutex should count as taken and be released normally, and finalization should never throw.

Both constructors call `_useMutex.WaitOne()` directly. If the last holder ended without releasing, WaitOne throws AbandonedMutexException. By then the calling thread does own the mutex. The exception leaves the constructor, so no object exists to dispose, and the caller is left holding a mutex that nothing will release. I'll route both constructors through one private static helper that swallows AbandonedMutexException and treats it as a successful grab, so Dispose releases it as usual. I'm not catching it at each call site because the two constructors must behave the same.

The finalizer calls Dispose, which presumably calls ReleaseMutex. On the finalizer thread that throws ApplicationException, since that thread isn't the owner. After a first dispose it could also throw ObjectDisposedException. Both get caught there. The system frees the mutex when the owning thread ends anyway. The thread-object code that wrapped its own WaitOne in a GrabbedMutex is probably taking a second hold, and it needs its own abandoned handling. A test should abandon a named mutex from another thread and then check two things: a later grab succeeds and releases, and a collected, undisposed GrabbedMutex doesn't crash the finalizer.